With the box on the left, our custom check box controls draw their label starting right at the box width and ignore the left padding. Any non-zero Padding.Left makes the text overlap the box. The label should start just after the box and respect the padding.

In the left-box layout, the box rectangle sits at (Padding.Left, Padding.Top). The text rectangle, however, starts at x = iBoxSize, not at Padding.Left + iBoxSize. Its width is Width - iBoxSize - Padding.Left - Padding.Right, so the width already accounts for the left padding. Only the origin ignores it. As a result the text area ends Padding.Left short of Width - Padding.Right, and it slides under the box. With zero left padding the bug doesn't show. I'll shift the origin by Padding.Left and leave the width alone, since the width is already correct. After that the text's right edge lands exactly at Width - Padding.Right. I'll also update the layout comment.

The other control repeats the same boxHeight-based computation in its own else branch, so it needs the identical fix. The right-aligned branch, which starts its text at Padding.Left, still needs a look to confirm it is consistent. A test should set a non-zero Padding.Left and check two things: the text rectangle's X equals Padding.Left plus the box size, and its right edge equals Width - Padding.Right.